On the estimated-cost-at-end-of-work report form, the separator option set enables its dependent controls for the wrong choice. The controls unlock when the first option is checked but should unlock for the second. Users cannot set the separator details when they actually need to.

Both objZalvovexOptionSetSeparador_ValueChanged and objZalvovexOptionSetSeparador_Click call EstadoControles(true) when CheckedIndex equals 0. The else branch is cut off in ValueChanged, and I can't see whether Click has one, but it probably calls EstadoControles(false). That inverts the intended behaviour. The option at index 1 is the one that needs the extra controls, so the enabling test in both handlers should compare against 1.

I'll keep the change to the index comparison rather than reorder the option set's items. Reordering would also move the default selection and whatever else reads CheckedIndex. Both handlers need the same fix, or clicking and programmatic value changes would disagree. I should also check how the form sets the controls' initial state on load, in case it assumes index 0 means enabled. A test should confirm that index 1 enables the controls, index 0 disables them, and both events give the same result.